Stopping one decompression in a batch wipes out files from the other archives. The archives all extract into the same output folder, and stopping any one of them deletes that whole folder. Stopping a task should remove only the files that task's own archive contains and leave everything else in the folder alone.

Right now, stopping a task looks up its entry in ziparams by id and calls ThreadsHelper.DestroyThread. If the entry's outpath exists, it then calls Directory.Delete(path, true) on it. That made sense when each task had a folder to itself. But archives in a batch share one outpath, so a recursive delete also removes whatever the other archives have already extracted there. The fix is to base the cleanup on the archive and not on the folder. I can call lzma.get7zInfo on the entry's inpath and then walk lzma.ninfo, deleting each listed entry under outpath if it exists as a file.

The File.Exists check covers entries that were never extracted because the thread was stopped partway, and it also skips directory entries. This means empty subfolders such as appB_android/pages may be left behind. I accept that, because removing them could pull folders out from under other archives. The thread still has to be destroyed before the files are deleted, and onFinish is still not called. A test should extract an archive into a folder that already contains a foreign file, stop the task, and check that the archive's own file is gone while the foreign file is still there.